The story scene no longer builds against the current table enums. The constants, string, Adjust-code and story-state enums now use different member names: favor constants are named after favor points, the hint price has its own name, the per-character hint strings begin at a new first entry, and an episode that has not been opened has a new state name. The story scene should refer to these current names. Favor rewards, the buff display, hint purchase, the purchase tracking event and next-episode unlocking must keep working as players expect. Until then, nothing that depends on this scene can ship.

Scene_story reads several table enums by member name. ConstantsTableType.favorBuff is read twice: once when favor is granted, where it is added if the "favorBuff" object's first child is active, and once in ChoiceAni, where it is subtracted again so the label shows base favor and buff separately. The scene also reads normalDate and dateTouchKiss for normal dates, specialDate for the one-time special date on slot 7, and costHint for the hint price. Beyond those it uses StringTableType.buyHint_f as the base of the per-character hint text, AdjustCodeTableType.dateShare for the tracking event, and StoryState.none to test whether the next episode is still unopened. All of these names are outdated now. Scene_storyList already moved to StoryState.closed, StringTableType.storyTitle0 and `using static Enums`, so Enums has probably been regenerated and this file has to follow.

The mapping I'm using is: favorBuff becomes fpBuff, normalDate becomes fpDateNormal, specialDate becomes fpDateSpecial, costHint becomes priceHint and buyHint_f becomes hint0. The kiss bonus that is granted through SetDateItemFp when the share flag is set and the item fp is unclaimed maps to fpDateNormalbuyItem. It is a one-for-one rename at every call site. I'm not restructuring anything, because every lookup is a plain index into constantsTable or an offset from a base enum member. The arithmetic around them stays as it is. That covers the chrIdx offsets into the string table, the `(typeIdx == 3 ? 0 : 1) + chrIdx * 2` index into the Adjust table, and the `typeIdx <= 13` bound. One thing this depends on is that hint0 through the per-character entries keep the same order as chrIdx. I still need to check that in the string table.

The buff has to use the same constant on both sides. If the grant adds fpBuff but ChoiceAni subtracts a different value, the label would show the wrong base number. So I'm changing both places to fpBuff together.

The Adjust event is the one spot where I'm choosing rather than just renaming. The event is sent inside the paid branch, next to the "노멀데이트 … 과금" retention message, so the event describes buying a date item, not sharing. dateItem is the member that matches that. The index formula stays chrIdx * 2 plus the date-slot offset, and it probably still needs a check that the dateItem rows are laid out per character in pairs.

For unlocking, the old test compared the next slot against StoryState.none. Scene_storyList now uses closed where it used unlock, so closed appears to be the state for "not yet opened". The condition keeps its shape. The next slot must be closed while typeIdx is at most 13, or the next slot must be 7 (the special date), in which case it is entered regardless of state. After that, the existing skip over date slots applies. I'll check the StoryState enum to make sure closed really is the lowest, unopened state, because storyList's `> closed` comparison relies on that ordering too.

A test should first confirm that the scene compiles. After that it should check the following. A normal date not yet read adds fpDateNormal, and adds fpDateNormalbuyItem only once per date item. The special date adds fpDateSpecial once and marks slot 7 read. With the buff active, the number shown in ChoiceAni plus fpBuff equals the favor that was granted. The hint popup shows each character's own text and charges priceHint. Finishing an episode whose next slot is closed unlocks it. The purchase path fires the dateItem event with the same index as before.